When a saved transaction is loaded back into the request editor, the headers, SOAP message and raw browser text sometimes show stale or form-generated content instead of the transaction's own request text. Loading should always show exactly the transaction's stored headers and SOAP message.

Right now the load routine clears m_readOnly and then assigns Headers, SoapMessage and BrowserText from transaction.HttpRequestHeaders and transaction.SoapRequestMessage. Only after that does it switch m_control.tabControl.SelectedTab, for example to rawTab. As the new comment will note, leaving the form tab rebuilds those texts from the form. So the tab switch overwrites the transaction's text I just set with whatever the form produces, which is probably the previous request or a regenerated one.

The simplest fix is ordering. I do the tab switch first and then assign the three texts, so nothing runs after them that could overwrite them. Suppressing the rebuild during load would also work, but it means adding state around the tab-change handling, while reordering keeps the behavior local.

The returned temp and tempH values are unaffected. A test should load a transaction while the form tab is active, land on the raw tab, and check that Headers, SoapMessage and BrowserText equal the transaction's stored strings.